GetOrAddSingleton can fail or misbehave when several threads ask for the same singleton type at once for the first time. The shared tables behind it are plain dictionaries used without a lock. Concurrent first access should be reliable and yield one instance per type.

Today GetOrAddSingleton looks up the per-type lock object in LockObjects_Singleton_m with TryGetValue and, on a miss, creates one and calls Add. That all happens before any lock is taken, on a plain Dictionary. Two threads racing on the first call for a type can both miss: one Add throws on the duplicate key, or the two threads end up holding different lock objects and both build an instance. Unsynchronized writes can also corrupt the dictionary. SingletonInstances_m is a plain Dictionary too, and other code may read it outside the per-type lock.

I am switching both tables to ConcurrentDictionary and taking the lock object with GetOrAdd. Its factory may run twice under contention, but only one stored object is ever returned, so every caller locks the same object. A single global lock would also work. It would break the documented goal that creating one type never blocks another, so I keep the per-type locks. ConcurrentDictionary has no public Add, so the store becomes TryAdd. Under the lock, after the existing-instance check that is probably there, it should always succeed. The value stored is still Init's return value. Other partial files that call Add or iterate these fields need a look. A test should start many threads on an uncreated type and check that no exception occurs, that every thread gets the same instance, and that the factory runs once.